When the trace collection's KeyProperty is set to a property that some trace lacks, the setter throws partway through. By then it has already cleared the map and changed the key, so traces are lost. A failed key change should throw but leave the collection exactly as it was.

The KeyProperty setter currently assigns keyProperty first and copies wellTraces.Values into a list. Then it clears wellTraces and re-adds each trace under u.Properties[keyProperty].ToString(). If any trace lacks the property, the lookup or the ToString on a null throws a NullReferenceException mid-loop. At that point the key has already switched, and wellTraces holds only the traces processed before the bad one. The caller gets an exception plus a damaged collection.

I'll build the new map into a separate Dictionary that uses the same CaseInsensitiveStringComparer, reading from the live wellTraces.Values. Only when every trace has been keyed will I assign keyProperty and swap the map in, so a throw leaves both untouched. I prefer this to catching and restoring, because a rollback is easy to get wrong. I'll keep the existing behaviour where traces sharing a key value collapse into one, and update the comment to say the throw now happens before anything changes. A test should open two LAS files, one without a WELL entry, and assert that setting KeyProperty to "WELL" throws while Count stays 2.